Editing an existing transfer loses its end date when the saved number of transfers is zero or the maximum but the final transfer date is not the default. Such transfers open as open-ended instead of "ending on" that date. Also, the transfer date check against the latest allowed date flags valid dates as invalid. Both should behave correctly so users see and keep their real schedule.

When a transfer is loaded, the bounded-schedule branch runs only if NumberOfTransfers is neither 0 nor Constants.MaximumNumberOfTransfers. Inside it, a FinalTransferDate that differs from Constants.DefaultFinalTransferDate already means "ending on that date". But a transfer saved with a sentinel count and a real final date never reaches that branch, so its end date is ignored. I'll widen the outer condition to also enter when FinalTransferDate?.Date differs from the default. The inner check stays as it is, so a normal count with the default date still shows as a number of transfers. A null FinalTransferDate compares unequal to the default date, so it now counts as bounded too and lands in the "ends on" path. I need to check that this path copes with a null date. I'll also rewrite the comment so it matches the new condition.

The date validation looks reversed. The minimum rule passes TransferDate first with GreaterThanOrEqualTo. The maximum rule passes MaximumDate first and TransferDate second with LessThanOrEqualTo. If CompareRule compares its first argument against its second, that rule asks whether MaximumDate is at most TransferDate. It would then reject every date below the maximum. Swapping the arguments makes it match the minimum rule. Tests should load a transfer with count 0 and a non-default final date and expect the "ends on" display. They should also check that a date between MinimumDate and MaximumDate passes, and that dates outside those bounds fail.